In the status-filling methods of the electronic signature standard module (PopuniSveStatuseIGreske and the six Popuni… methods it calls), the local boolean that holds each method's result is named "poruka", which means "message". It actually records whether filling the collection succeeded. Anyone reading these methods has to work out that "poruka" is a success flag and not some text. The local in each of these methods should have a name that says it reports success. Behaviour, return values and exception handling must not change at all.

Each of the six called methods has the same shape. It declares a local bool set to false and enters a try block. There it either fills one of the status collections (collStatusiPolisa, collStatusiSertifikata, collStatusiPotpisa, collKonacniStatusiPotpisa, collStatusiGrupePotpisa) or, in PopuniKonacniStatusiFajlovaZaPotpis, does no filling at all. It then sets the bool to true. A catch block rethrows, and the method returns the bool. PopuniSveStatuseIGreske calls the six others in order and returns its own still-false local as soon as any of them returns false. Otherwise it sets the local to true at the end.

The problem is only the name. The local is called "poruka", Serbian for "message". In every one of these methods it means "this step succeeded". The mismatch is worse in the orchestrating method, where "return poruka" after a failed sub-call reads as if it returned some text describing the failure. It actually returns false. I want to rename the local to "uspesno" ("successfully") in all seven methods so the name matches the role.

I considered going further. I could remove the local and return true or false directly, or drop the try/catch, whose "throw ex" resets the stack trace. Either would change more than naming. Changing the rethrow would also change what callers see in stack traces, which is behaviour and deserves its own decision. The same goes for the comment that warns that calling this again rebuilds every list while old references keep the old entries. That concern is real, but it is not what this task is about. I'm keeping this a pure rename so it's trivially reviewable.

Because each "poruka" is a local scoped to its own method, renaming it cannot affect callers or anything outside these bodies. There are no out parameters or fields with that name involved in these methods. The only care needed is to catch every occurrence in each method: the declaration, the assignment to true, the final return, and in PopuniSveStatuseIGreske the six early returns. If I miss one, that method stops compiling, so the compiler will flag any omission. I should also check whether other methods elsewhere in this file use "poruka" as a real message string. Those must keep their name, so this isn't a blind file-wide replace. I'll limit the rename to these seven methods.

Nothing else should need to change. Public signatures stay the same, still public static bool with the same names, so callers are unaffected. The XML doc comments talk about filling collections and never mention the variable, so they stay as they are.

For tests, any existing ones should pass unchanged, since the methods return exactly what they did before. Two behaviours are worth pinning if they aren't already covered. First, PopuniSveStatuseIGreske returns true when all six sub-methods succeed, and the collections are populated afterwards. Second, PopuniKonacniStatusiFajlovaZaPotpis returns true without doing any work. The early-false path is hard to trigger, because the sub-methods as written either return true or throw. So a test of it probably isn't meaningful without restructuring, and that's out of scope here.